Loads distinguish forces from moments, but the code spells this several different ways. The load-balance converter checks for a "POINT" or "MOMENT" type, even on line loads, where "point" makes no sense. The elevation drawing and the reaction drawing check for "PointLoad" or "PointMoment". The point-load print table checks for "FIXED_FORCE_POINT_LOAD". Because of this, a load created in one place may not be recognised in another, for example in print output or in load-balance results. The load type should say only whether a load is a force or a moment, with one shared name for each, used everywhere.

In the load-balance converter, each point load and each line load is sorted by its LoadType. For LoadType.POINT, it builds X and Y resultants from the direction and value, times the coefficient, and adds their moment about the origin to resultantMomentZ and momzpos. For line loads it does the same with start and end values and the centre of gravity. For LoadType.MOMENT, it adds GetMomentZ directly. The same converter also creates point loads at the start and end points, with direction (0,0,1), and tags them LoadType.POINT. Elsewhere, print code asks about the same kind of load using PointLoad, PointMoment or FIXED_FORCE_POINT_LOAD. These are probably overlapping values, or leftovers of separate vocabularies. A load tagged POINT here would then fail a filter on FIXED_FORCE_POINT_LOAD, and the point-load table would probably miss it.

I want the type to carry one fact: force or moment. So I use LoadType.Force and LoadType.Moment and rename every comparison and assignment to them. I could instead keep the old members as aliases, or map between them in the print layer. That would keep the confusion alive, and line loads would still be tested against POINT. A single pair of names works the same way for point loads and line loads, and it matches what the branches actually compute.

The arithmetic in both branches stays exactly as it is. Only the enum member each branch tests against changes, along with the type given to the generated start and end point loads. On the print side, the elevation check, the reaction drawing and its layer choice, and the point-load table's AnyContent and row query all move to Force and Moment. Other files also compare against the old names, and I still need to find them, including any switch statements that might quietly fall to a default. I also need to check whether LoadType is saved anywhere, by name or by number. If it is, renaming or merging members could break old data and would need a mapping.

Tests should show that a force load and a moment load still give the same resultantMomentZ and momzpos as before, for both point and line loads. They should also show that the point loads generated at a start or end point are typed as forces, and that the print table's AnyContent now counts them.